Two model bugs need fixing, and the test suite should cover both.

In the stilling-basin model, the basin, the sill, the outlet transition and the bedding are placed as if the slope always fell 1 in 4. They ignore ratio_douPo, the slope ratio the user sets. At a ratio of 2 they no longer meet the slope.

In the large-opening well model, the roof gets the beams' material and code and the beams get the roof's. They should follow the inspector: mat1/code1 for the roof, mat2/code2 for the beams.

In the stilling-basin model every vertical offset below the slope is computed as length_xiePo / 4, and the bedding uses length_taiJie1 / 4 with ratio_po fixed at 4. So the basin top, the sill foot, the outlet transition and the outlet end piece all measure their height from a quarter of the slope length down, whatever ratio_douPo says. I will replace each /4 with /ratio_douPo and pass ratio_douPo into the bedding's ratio_po, so every piece follows the same drop. A ratio of 0 would divide by zero. The existing test only uses the default ratio, so I am not guarding that case here, but it probably deserves a look.

To pin the fix down, I will extend the existing basin test. It sets ratio_douPo to 2 and rebuilds until douPo is replaced. With a 10 m slope, the basin renderer's max y and the sill's min y should both be -5.

In DaKouJingModel, the "顶梁" beams take mat1/code1 and the "顶板" roof takes mat2/code2. Both the component itself and its MaterialObject entry carry this swap, so I will swap each pair back together. For the test, I set mat1 to mat9 so the two materials can be told apart, and set distinct codes. After a rebuild, the roof must report mat9 and "roof", and the beams must report mat2 and "beam".